When a transaction is added, the home-screen balance widget keeps showing the old balance. It only refreshes after some later navigation, such as opening another screen from the drawer. The widget should show the new balance as soon as the budget data changes, so users can trust what it displays.

The base activity's OnBudgetUpdated hook is empty, so a budget change never tells the widget to redraw. The existing widget test hides this. It adds a transaction of 5 from Wallet to Groceries and then goes straight on to tap drawer_view_btn and item 7 of drawer_list before it checks the widget at all. Some later step probably triggers a refresh, so the missing update right after saving goes unnoticed. I'll have OnBudgetUpdated resolve IAndroidUtils from the IoC container and call SendBroadcastToUpdateWidget(this). That covers every screen that derives from this base, so I don't need to patch individual save paths, and any activity overriding the hook should still be checked to make sure it calls the base.

For the test, I'll split the phone.Do call so the assertion runs right after "tap add_transaction_screen_tv_btn_today". At that point I'll check that the widget's widget_balance_amount bitmap draws "$\u200e 3 115", down from 3 120. I'll fetch the views again through AppWidgetManager.GetInstance(null) instead of reusing the earlier views variable, because the widget has been re-rendered. After that check, the drawer navigation and the app-button intent check carry on as before.